In the Meter Reading form event handlers, a cancelled add, update or delete leaves the COM reference to the form held in TemporaryForm unreleased. The form is unfrozen, but the reference is never freed, because the After handler that would normally clean up may not run once the action is cancelled. Repeated failed saves or refused deletes therefore leak COM references. Every cancelled path should free the form reference, and successful paths should keep working as they do now.

Right now each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm, freezes it and does its checks. On success of add and update the form stays frozen for the After handler, which the comments say unfreezes it, and probably releases it too. On failure the catch block unfreezes and calls SetBubbleEvent(false, ...). That cancels the action, and the comments admit the After handler may not run. Nothing releases the COM reference on that path, so it leaks.

For add and update, the fix is to call Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the catch. Delete is harder because its finally unfreezes on every path. Releasing there unconditionally would free the form even when the delete goes ahead, and OnFormDataDeleteAfter probably still uses TemporaryForm, since one comment says it unfreezes again later. So I track a local cancelled flag. It is set when CanDelete() returns false and in the catch, and the finally releases only when it is set. The same change has to go into every variant of this handler in the MeterReading namespace, since several near-identical files share the pattern.

There are edge cases. The release has to come after Freeze(false), because it must not touch a released object. If CurrentForm or the UDO creation throws before the try, nothing changes. The After handlers' own release logic still needs checking so that nothing releases twice on the success path. A test should force CanDelete to fail and make the add and update checks throw, then confirm the form is released exactly once. It should also confirm that a successful delete leaves TemporaryForm usable for the After handler.